The QDLINK_FIND_APP_PATH import in qdlink.dll declares its path parameter as a plain string. The native function probably treats path as a buffer it can write into. The declaration should match how that buffer is used, so the lookup of "ATextGen.exe" is reliable and its result can be read back.

Today QDlink declares QDLINK_FIND_APP_PATH(int type, string path, string args). The controller calls it with the literal "ATextGen.exe" and uses only the integer result, where -1 means ATextGen is not registered yet. A .NET string goes to native code as a read-only copy. If the function writes a resolved path back into that buffer, which seems likely for a "find path" call, the write either runs into memory the runtime does not expect to change or is thrown away. A StringBuilder goes across as a writable buffer with a fixed capacity and is copied back afterwards. So I'll change only the path parameter to System.Text.StringBuilder and leave args as a string, since its comment marks it as input only.

The caller then builds new StringBuilder("ATextGen.exe", 260). That gives the native side room for a full Windows path; 260 is probably meant to match MAX_PATH. If the function writes more than the capacity, the buffer still overruns, so the native contract needs a check. The controller probably also needs a using for System.Text, and any other callers of this import need updating. A test should show that the -1 branch still adds ATextGen when it is missing. It should also show that after the call the StringBuilder holds a sensible path and nothing is corrupted.